The invoice-series label next to the invoice type shows the wrong letter. Series 1 appears as "/ B" and series 2 as "/ C", when series 1 should read "/ A" and series 2 "/ B". Users read this label to identify the series, so it must match.

In tipoFattura_evDataValueChanged, when the value is not DBNull and the field is not flagged as empty, lblTipoFattura gets "/ " followed by Chr(65 + Math.Abs(dati.record("tipoFattura"))). That maps 0 to A, 1 to B and 2 to C. The series numbering probably starts at 1, so every letter is shifted one place. I subtract one inside the expression so that 1 and -1 give "A" and 2 gives "B". Using the absolute value keeps negative series mapped to the same letter as their positive counterpart. I also rewrite the comment to describe the new mapping.

Edge case: a value of 0 now produces Chr(64), which is "@". If 0 can really occur, that case still needs a look. The guard against null or empty values stays the same, so the label still keeps its previous letter in those cases. Other places that turn a series number into a letter should probably be checked for the same offset. A test should pin down that 1 and -1 give "/ A" and 2 gives "/ B".